The volume OSD misbehaves in three ways. A very short fade-out duration, such as 5 ms, breaks the fade setup instead of producing an almost instant fade. When the OSD window is moved and resized, for example when fewer app rows show than it was first sized for, the pushed frame keeps its original size and no longer matches the window. And releasing the left mouse button anywhere in the app acts as though an OSD press ended, restarting its display timer. Short fades should work, frames should follow the window size, and only releases of presses on the OSD should count.

The fade setup searches intervals from 10 to 30 and computes steps as fadeTime / interval, then divides maxOpacity by steps. When the fade time is under 10, steps is 0 on the first pass and that division fails. I will also stop the loop once interval exceeds fadeTime, so a tiny fade skips the search and keeps the default bestInterval of 10. That is not enough alone, because fadeStep divides by fadeDuration / fadeInterval, which is also 0 in that case. Clamping the divisor to at least 1 turns a fade shorter than one interval into a single step. I prefer this to raising a minimum duration in settings, since a near-instant fade is a sensible choice. The existing clamp of fadeStep to at least 1 stays as it is.

The overlay bitmap and its Graphics are created once in the constructor at the form's size, and MoveAndResize only changes Location and Size. Every later frame is drawn into the stale bitmap and pushed at the wrong size. In MoveAndResize I will dispose the old Graphics and bitmap and create new ones at the new size, but only when the size actually changes, so plain moves cost nothing. I will skip this when the form is disposed so nothing is rebuilt after teardown. The constructor comment claiming the size is fixed has to change too.

OsdMouseUp sees every left-button release in the app, probably through the message filter. It clears IsPressed and restarts the display interval even when the press never started on the OSD. Gating on IsPressed keeps the restart tied to a real OSD press. For tests, the hold-hotkey test should run with both a normal fade and a 5 ms fade. The frame-size test should wait until only one app row shows, then check that the saved frame's width and height match the overlay's current size, not just its width.